Tests that start the app without giving a machine configuration end up on whatever configuration an earlier test last set, so their results depend on the order the tests run in. A session started with no configuration should always get the guide machine. The mapping from a configuration name to a machine configuration should live with the app, not in the tests. Each test class should also stop repeating its own lookup of the machine from the app's services.

Right now ModulosTeste has its own Configuracao(nome) switch. "guia" maps to MotorHidraulico with the guide on, "hidraulico" maps to MotorHidraulico without it, and anything else maps to Acionamento.Nenhum. Only the tests can use it. Meanwhile InstalacaoTeste's comment admits that a session started without a configuration keeps the last one set, and VoltarDoAparelhoNoMeioDoTesteParaSemResultado calls Sessao.Iniciar() with nothing and just hopes. I'll move the name mapping into Program so the app and the tests share it. Sessao's no-argument default probably needs to pick the guide configuration from there, and that still needs checking. The mapping should keep the same fallback: unknown names still get Nenhum. AbrirModulo then calls Program.Configuracao, and that test opens the module explicitly with AbrirModulo("guia").

The cast `(Dispositivo)…Servicos.GetService(typeof(Dispositivo))` is repeated in several test classes. I'll keep one MaquinaDe(Sessao) in ModulosTeste and make the other classes use it. InstalacaoTeste's IniciarCom callback only has an App, not a Sessao, so I'll add a MaquinaDe(App) overload and have the Sessao version delegate to it. InstalacaoTeste can then drop its private Maquina and import ModulosTeste statically. A test should pin down that a session started with no configuration behaves as the guide machine, whatever ran before it.